On the audit screen, the dropdown pick list keeps showing the options from the first question it was opened for. Opening it for a different question shows stale choices instead of that question's options. Separately, after a voice-recording attempt finishes or fails to start, the screen stays in a "recording" state, which blocks or confuses later dictation. Both should behave correctly every time.

LoadPickList builds a ListAdapter only when DropDownListAdapter is null. After that, every later call reuses the first adapter. That adapter was built with the first Options list and SelectedOption, and its bind lambda captured that same list. So a new question's options never reach the RecyclerView. I'll create a fresh adapter on every call and set it on DropDownRecycler each time. I can't simply swap the data in the existing adapter, because the closure captures Options. Rebuilding is the simplest correct fix. The DividerItemDecoration still needs to be added only once, since calling AddItemDecoration again stacks duplicate dividers. I'll capture whether the adapter was null before reassigning it and keep the decoration inside that guard. The selectedIndex parameter still goes unused here, which probably deserves a look.

For recording, isRecording is presumably set before the speech intent is launched. It is never cleared when starting that intent throws, and probably not when the result for request code 10 comes back either. I'll reset it in the catch block and at the top of the case 10 branch, so every result code clears it, including a cancel. A test should open the picker for two different questions and check that the rows match each one, with only one divider decoration. It should also confirm that a cancelled or failed recording allows another attempt.